The loop that forwards proxy headers names its loop variable `fhr`, which is cryptic and makes the forwarding code harder to read and maintain. The variable should get a descriptive name, and the forwarding behaviour must stay exactly the same.

The loop picks out every request header whose key contains XProxyConstants.XPROXY_FORWARD_HEADER. For each one it strips that marker from the key, logs the mapping through SendLog and adds the header to the outgoing message with its value joined by ToString. The only problem is readability. The variable `fhr` is an unclear abbreviation, which is odd next to the `hr` used in the Where lambda and the descriptive `forwardedHeader` local. I am renaming it to `header`, which reads naturally against `forwardedHeader` and makes clear which is the incoming key and which is the rewritten one.

This is purely a rename inside the foreach scope. No logic, no log text and no header handling changes, and nothing outside the loop refers to the variable, so no other code needs to change. `header` does not clash with any local in the loop body. Existing forwarding tests should still pass unchanged. At most, a test could confirm that a prefixed header is still added under its stripped name with the same value.